Crates made at spawn points stay visible and active in every scene, even where the crate manager should switch them off, such as SuperMarkets. They should be hidden and disabled when the manager turns crates off, and come back when the player returns to World.

The manager's toggle loop goes over AllSpawnedCrates and sets disabled on each crate. But SpawnCrate calls _crateFactory.CreateCrate for every CrateSpawnPoint and throws the result away, because CreateCrate returns void. So the list probably stays empty, the Count > 0 check fails, and no crate is ever touched. The comment in the loop even admits this. The simplest fix is to make CreateCrate return the Crate component it already sets up, and add that to AllSpawnedCrates in the spawn loop. I'd rather do that than scan the scene with FindObjectsOfType in the toggle. That scan would also pick up crates the manager never made. Once the list is filled, the old comment is wrong and I'll rewrite it.

For disabling to hide everything, Crate.Parent has to be a child that holds CrateBox, CrateBoxDestroyed, HealthBox and AmmoBox. The test prefab builder needs to change to match, and the debug dump should skip crates whose Parent is inactive in the hierarchy. The test should break a crate and go to SuperMarkets. There it should check that the crate is disabled, Parent is off and AmmoBox is inactive in the hierarchy. Then it should go back to World and check that Parent and AmmoBox are active again while the broken CrateBox stays off.